The V3 exponential conversion (ConversionType.Exponential) in the CCBLOCK gives wrong physical values. It should invert the exponential formula and return the natural log of the coefficient expression. Today it applies exp, so every reading that uses this conversion type is converted incorrectly.

In toPhysical, the Exponential case handles two sub-cases. When Params[0] is zero, it computes Params[2]/(raw − Params[6]) − Params[5], divides by Params[3], and then divides by Params[4]. When Params[3] is zero, it computes (raw − Params[6])·Params[5] − Params[2], divides by Params[0], and then divides by Params[1]. Both branches wrap the inner expression in Math.Exp. That is backwards. The exponential conversion defines the raw value in terms of an exponential of the physical value, so getting the physical value back needs a natural logarithm. The Logarithmic case is the one that should use exp. I only swap Math.Exp for Math.Log in both branches and keep the structure and the fall-through, which keeps the raw value when neither coefficient is zero.

Math.Log returns NaN for a negative argument and −∞ for zero. Those results reflect input that is out of domain, and I don't add special handling for them. A test should pin the Params[3] = 0 branch. With Params {1,1,0,0,1,1,0} and raw = e, ln(e)/1 should be 1.